Inserting a table row or column from the text box's right-click menu fails, because the handler cannot find the context menu that the clicked item belongs to. Separately, a timestamp added to a print layout does not keep the chosen font size. Both should work.

SetInsertTableRowCol currently assumes the clicked MenuItem is nested one level inside a parent MenuItem. So it climbs Parent twice before casting to ContextMenu. The insert-row and insert-column items probably sit directly on the ContextMenu now, so the first Parent step gives the ContextMenu, the cast to MenuItem gives null, and the second Parent access throws on that null before cm is ever assigned. I'll take a single Parent step from e.Source. Walking up with a loop until a ContextMenu turns up would handle both layouts, but it hides the real structure, and the menu has one known shape. If items get nested again, this will break the same way, so a test should click each item and check the row or column count on the grid.

In the timestamp block, textInfoModel gets text, fontName and fontIntSize, the last parsed from cb_FontSize.Text. I'll also set fontSize to the combo's text, which SetDateTimeForV1 probably reads. I'll take fontIntSize from SelectedValue instead. That still needs a check: if nothing is selected and the user typed a size, Convert.ToInt32 on a null SelectedValue returns 0.